The invoice cancellation form still refers to the security business layer and the global config under the EVRERA namespace. The rest of the code now uses PROCNASA for these, so the form should point there too. It should build, and it should read its project code from the same config as everything else.

CancelacionFacturasForm imports LORVAVEX.EVRERA.Seguridad.BusinessLayer. It sets its ProjectId field from EVRERA.[GLOBAL].CONFIG.ProjectCode. Other code in the solution already reads its settings from LORVAVEX.PROCNASA.GLOBAL.CONFIG and calls PROCNASA.DataAccess. Examples are the new book list screens and the F4 help class. So this form is probably the odd one out, and it either fails to resolve or reads a different configuration than its neighbours. The fix is to move both the import and the ProjectId initializer to PROCNASA. I prefer that over keeping EVRERA as an alias or adding a shim, because the project should have one source for the config.

The rest of the form's logic stays as it is. I still need to check that every type the form takes from Seguridad.BusinessLayer exists under the PROCNASA namespace with the same name. I also need to search the other partial files of this class for any remaining EVRERA references. A useful check is that the project compiles and that ProjectId matches PROCNASA's configured project code when the form opens.